The key-down handler in the turtle program is named `ballon`. The name is misspelled and says nothing about what the handler does, which is pick a random background colour for the graphics window. It should get a descriptive name so the program is easier to read and maintain.

Right now the main routine moves the turtle, turns left, and moves again. It then attaches `_SmallBasicProgram.ballon` to `GraphicsWindow.KeyDown` through a `SmallBasicCallback`. The handler's only job is to set `GraphicsWindow.BackgroundColor` to `GraphicsWindow.GetRandomColor()`. So the trouble is only the name: `ballon` looks like a typo and tells a reader nothing. Nothing about the behaviour is wrong.

I'm renaming the method to `ChangeBackgroundColor` and updating the one subscription in the same edit, so the delegate still points at it. Renaming is better than adding a comment, because the name is what shows up where the handler is wired to `KeyDown`. The method is `internal static`, so other code could call it by the old name. That probably isn't the case, but I'll search the project before renaming. Behaviour should not change: any key press still picks a random background colour, and a quick manual run can confirm it.